The host that builds scenes from the game's serialized fields puts every field directly under the view that owns it. Real screens do not work that way. The challenge screens, the message of the day and the QA tool each keep their buttons and labels inside one container object, which the code shows, hides or destroys as a whole. In the host, hiding that container leaves the visible buttons in place, so tests can tap controls that would be invisible in the game. The built hierarchy should nest these fields the way the game does, and the tests should address them by their real paths.

Today the host's FillFields walks a component's serialized fields, including those of its base types, and calls FillField on each with the same owner GameObject. Every child ends up as a sibling under the view. The Hidden set holds objects the scene keeps inactive at first: MultiplayerScreenView.viewGameObject, MultiplayerView.growl and MOTDView.viewObjectContainer. For MultiplayerScreenView this yields createGameScreen with backButton, actionButton and viewGameObject side by side. The current challenge test pins exactly that layout, and the MOTD test checks that viewObjectContainer is missing from the first dump. When the game hides viewGameObject, the action button stays reachable, which is not how the game behaves.

The cause is that the host has no idea that some fields are containers for the rest of the view. I will name them in a small Containers set: MultiplayerScreenView.viewGameObject, MOTDView.viewObjectContainer and QAToolView.container. FillFields first gathers all serialized fields across the type chain and finds the container among them. It fills the container first so the GameObject exists, then fills every other field under it. Fields that are themselves in Hidden stay under the owner. Those are separate pop-ups or overlays that the code toggles independently, and nesting them would tie their visibility to the container. A general rule, such as nesting under any GameObject field, would be wrong. Most views have several GameObject fields, and only the code knows which one acts as the screen. An explicit list matches how Hidden already works. I am also pulling the key format into a Key helper so the two sets and FillField agree on the "Type.field" form.

While here, I also need to make sure that the Hidden flag actually applies to GameObjects the host creates. FillField will call SetActive(!Hidden.Contains(key)) after adding extras. Hidden grows to cover TutorialView.tutorialPopups, QAToolView.overlay and MainMenu.dailyPuzzleButton, which the scene also holds inactive until code shows them.

Edge cases: if the container field is already assigned to something that is not a GameObject, or if its value is null, `inside` is null and everything falls back to the owner, as it does today. Base-class fields now go into one list before any filling happens. The container could be declared on a base type, and it still gets filled before the derived fields that nest under it.

Paths change, so the tests must follow. Taps on createGameScreen/actionButton become createGameScreen/viewGameObject/actionButton, and the same applies to loadedGameScreen's title and actionButton. The MOTD action button moves under viewObjectContainer. The createGameScreen dump assertion becomes viewGameObject with backButton and actionButton indented beneath it. In the MOTD test, the first dump now holds viewObjectContainer, because the container is always built, just inactive. So that check should assert that backButton is absent instead. I am assuming the show output skips inactive children, and that still needs a check against the show command. The QA rows path gains /container, and its "container (0, 0)" absence check should become case-insensitive so it also catches menuContainer.

The tests should pin the nesting order in the dump, show that the hidden container's children are unreachable before it is shown, and confirm that unknown-link handling still leaves the loaded screen's action button unlisted.